The container layouts that Module1 reaches by byte offset are declared under opaque short names in namespaces `a` and `b`: `bb`, `bc`, `bd`, `cy`, `dd`, `bg`, `df`, `k`, `f`, `j` and so on. Every call site casts to one of these, so a reader cannot tell a message queue from a handler list or a node allocator without digging into the declarations. This is error-prone in code that already works through raw offsets. The wanted outcome is descriptive type names at every cast, signature and test, with identical layouts and behaviour, and the `a`/`b` namespaces retired.

Right now the bookmark base sets up its state with a string of pointer casts. `(bb*)(self + 4)` is the message queue, `(cy*)(self + 40)` is the handler list and `(bc*)(self + 96)` is the service root. Inside the queue, `(bd*)(+4)` is the message list. Inside each list, +4, +8, +12 and +16 hold empty allocators typed `bi`, `bj`/`dh`, `bk`/`di` and `db`/`dc`, and +20 holds a pointer to a head node typed `bg._Node` or `df._Node`. The layout comment on the container declarations spells out this arrangement. The code and the comment agree on the structure. The names are the only problem, because nothing in `bb` says "queue". A wrong cast, such as a handler allocator used where a message one belongs, would compile and go unnoticed.

The types are empty fixed-size `NativeCppClass` structs, and their names carry nothing but meaning. I can rename them without touching a single offset or size. The queue stays at 36 bytes, the root at 4 and each list at 28. The iterators stay at 8 bytes and the nodes at 12. I move them out of namespace `a` to the top level and add `basic_string` to `std`, since `j` is plainly std::string, reached through `StringAssign` and `StringDestroy`.

I pick the names from their roles. `bb` becomes `MessageQueue`, `bc` becomes `ServiceRoot` and `bd` becomes `MessageList`. `cy` becomes `HandlerList` and `f` becomes `DeviceList`. The nested iterator types become `Iterator` and `ConstIterator` on each list. I read `cx`/`da`/`h` as the mutable iterator and `cw`/`cz`/`g` as the const one, because `HandlerIteratorNotEqual` takes the const form and Begin, End and Next take the mutable one. `be` and `dd` are only ever passed to the Destroy functions, and I read them as the base part of each list, so they become `MessageListBase` and `HandlerListBase`. `bg`, `df` and `k` become `MessageListNod`, `HandlerListNod` and `DeviceListNod`, each holding a nested `_Node`. `bh`/`dg` become the Aux types. The one-byte allocators get Allocator names: `AuxContAllocator`, `MessageNodeAllocator`, `MessageNodePtrAllocator` and so on.

A cleaner design would give these structs real fields and drop the offset arithmetic altogether. I am not doing that. The offsets match the native 32-bit layout, and the DllImport entry points take these pointers as opaque. Changing the access pattern would put behaviour at risk, while a pure rename cannot. The distinct `*Base` types stay distinct, so `HandlerListTidy` still gets `HandlerList*` and `HandlerListDestroy` still gets `HandlerListBase*`, exactly as the calls are now typed. Merging them would hide which native function expects which view.

This rename has to land across every file at once, or the build breaks. That covers the container declarations themselves and the extern signatures that used `j*`. It covers the device list helpers such as `DeviceListEnd` and `DeviceNodeNext`, plus any other helpers still typed with old names, which I still need to search out. The `using a;` and `using b;` directives go from each file, including the test file. The layout comment should name the lists by their new names. The one edge case is a nested type name colliding with something in the top-level namespace. `Iterator` and `ConstIterator` sit nested inside each list, so they don't collide. `_Node` also stays nested.

Behaviour does not change, so the existing tests are the check. `QueueKeepsOrderPopsNothingWhenEmptyAndClears` should compile against `MessageQueue*`. It should still allocate 36 bytes, keep FIFO order and return null on an empty pop. After `QueueClear`, `MessageListSize` on `(MessageList*)(queue + 4)` should report 0. It would be worth adding assertions that `sizeof` of each renamed struct matches its old size. That would catch any layout slip made while moving the declarations.